Collision and trigger handlers compare against the layer names "Character" and "CharacterBody" as string literals scattered across several scripts. A typo or a layer rename would silently break player detection. Layer names should live in one shared place that every handler refers to.

Right now BasePlatform's OnCollisionEnter2D and OnCollisionStay2D both pass the literal "Character" to LayerName.IsLayerEquals before calling OnCollideWithPlayer. CollectableItem and BaseEnemy do the same with "Character" and "CharacterBody". The checks work, but each literal is an independent copy. A misspelling in one of them fails with no warning: the branch just never fires. Renaming a layer also means hunting through every script by text search.

Since LayerName already owns the comparison helper, the simplest fix is to define the names as constants on LayerName itself and reference them everywhere. Those would be CHARACTER_LAYER and CHARACTER_BODY_LAYER. This is better than caching layer indices via NameToLayer in each class, because it keeps one spelling and leaves IsLayerEquals untouched. Behaviour should be identical as long as the constants hold exactly "Character" and "CharacterBody". A quick check is that platforms, collectables and enemies still react to the player's colliders. I should also still search the project for any remaining literal layer strings.